Several source files carry stale or unused `using` directives that point at namespaces we no longer rely on. They also import some types as if they were namespaces when they are static classes. This causes name clashes, for example on `Utilities` and `Tools`, and can keep the files from compiling. The imports need cleaning so each file resolves names unambiguously and builds.

This file imports a batch of namespaces that its code probably doesn't reference: ReelControlLibrary, several ReelClassLibrary.Class sub-namespaces, BririLix.ClassBilgi, ReelClassLibrary.Class.Listeleme and Reel.Entities.ViewModels.ShipmentContainerViewModels. These add noise and widen the chance that a short name like `Utilities` resolves to the wrong type. `JalmeRia.Params` is imported as a namespace, but it is probably a static class whose members the code uses directly, so it should be imported with `using static`. To pin `Utilities` to `TeldaRia.Utilities`, a file-level alias is safer than leaving the compiler to choose among several imported candidates.

The same pattern repeats across other files. Some of them also fully qualify `BririLix.Sistem.Tools` where `Tools` has become ambiguous. Before deleting each import, I need to check that nothing in this file still resolves through it, for example extension methods or types from the removed ReelClassLibrary namespaces. The real test is that the whole solution compiles cleanly and that forms using `Params` members still behave the same.